Melon smashes are miscounted: an obstacle that uses the "Melon_Smash" effect counts as a smashed melon even when it is not destructable or not meant to be smashed with the pogo. Also, smashing an obstacle without a Rigidbody fails. Both should work correctly.

Right now the melon-counting branch in GameObstacle checks only that smashedParticleEffect exists and is named "Melon_Smash". Any obstacle that shares that effect prefab therefore logs "SMASHED MELON" and is counted, whether or not it can actually be smashed. I want the count to require smashWithPogo and isDestructable as well. The prefab-name test stays, so the comment's warning about renaming the prefab still holds. I am not adding a dedicated melon flag, because the existing fields already describe a smashable obstacle.

Later in the smash path, the code looks for the ConstantForce through GetComponent<Rigidbody>(). On an obstacle with no Rigidbody, that chained call fails before the ConstantForce can be removed, and the rest of the method probably never runs. A ConstantForce is a component on the same GameObject, so I can ask for it directly. A test should check two things: a non-destructable obstacle with the Melon_Smash effect does not add to the melon count, and smashing an obstacle that has no Rigidbody completes without an error.